The counter-strike event class still uses the old name for the pre-match waiting state, which the shared event state no longer has, and it calls the weapon-list cleanup the old way. The project should build again, with the same behaviour: no spawning, survival handling or skin rules while in the lobby.

Today Net_CS tests `state` against `CurState.Init` in three places. In `PlayerWasAdded` it skips the first spawn. In `SetPlayerNull` it runs the survival and leave handling only if the state is also not `Complite`. In `PlayerTryChangeSkinXml` it accepts the skin change without checks. All three mean "the match has not started yet". NetRace is moving from `CurState.Lobby` to `CurState.Lobbi`, so the waiting state of the shared enum is probably named `Lobbi`. I'll point all three checks at that. I won't keep an `Init` alias in the enum, because two names for one state would split the meaning. I still need to search Net_CS and the other modes for any leftover `Init` or `Lobby` use.

The weapon cleanup in the weapons-up routine calls `RemoveNotInThisArray()` with no argument. The method now seems to take one, so I'll pass `null`. I have to check its signature to be sure that `null` means "no extra per-item action" and keeps today's pruning.

A test should cover three cases. A player who joins during the lobby is not spawned. A player who leaves during the lobby does not trigger the survival logic. A skin change during the lobby or after completion returns true.